The NPC character code has throwaway local variables that only pass a value straight into an animation property. In the random-start motion path, one is zero-initialised and then overwritten on the next line. The wanted outcome is tidier code with exactly the same animation behaviour.

In the routine that plays a motion from a random offset, I declare `fValue` as 0 and then overwrite it right away with `Random.value/fRate` before assigning it to `normalizedTime`. The zero never matters, so the variable adds noise. In the waypoint movement branch, where the next waypoint is a standing jump, `fTime` holds `animation["jump"].length/m_curWayPoint.m_next.m_fTime` only to be written into `animation["jump"].speed` on the next line. The name `fTime` is also misleading, since the value is a speed. I'll put each expression directly into the assignment.

This keeps behaviour identical. `Random.value` is still called once at the same point, and the division order and operands do not change, including the case where `m_fTime` is zero. There is nothing new to test beyond checking that NPC idle offsets and jump playback look the same as before. The unused `skipCheck` local in the illustration scene is the same kind of cleanup.